Several lookup loaders in this data-access file misbehave. Loading safety phrases by version alone yields invalid SQL, and that loader never releases its connection. Selecting phyto use supports or targets by both code and id yields a query with two WHERE clauses. Loading phyto use targets loses the user's own targets, because the referential rows replace them. Looking up a treatment kind that was not found fails on the next attempt with a duplicate-key error. Each of these lookups should build a valid query, return complete results and not fail on repeated calls.

The safety phrase query has up to two optional branches, one for a FilterValue search and one for SupplyIds. After them it always appends " AND PV_System.SafetyPhrase.Version = @Version " when a version is given. The existing comment admits that with neither branch there is no WHERE yet, and it pushes the burden onto callers. A version-only lookup is a reasonable request, so I want the query builder to cope with it. I will test the same condition that opens those branches, LoadingLevel == LoadingLevel.FilterValue or SupplyIds != null. When it holds I keep AND. Otherwise the version condition starts the clause with WHERE. I should check that this condition matches the branch conditions above it exactly. If one of those branches can open without adding a WHERE, the choice would be wrong. The comment needs to say the new thing.

That same safety phrase method catches SQL exceptions, hands them to SqlDataExceptionHandlerSupply and returns null. It has no cleanup for the connection it opened. I'll add a finally that calls DalHelper.DisposeConnectLocal(connect, null), so the connection is released on success and on the exception path. Passing null as the second argument probably mirrors how other loaders in the file use this helper. I should compare against one of them to be sure the argument order and meaning match.

For PhytoUseSupport and PhytoUseTarget with SelectedKeys, the CodeToLoad branch opens a WHERE. The isKeyIdTarget branch unconditionally opens another one, and the old comment even notes the two WHERE clauses. Restructuring into a list of conditions joined at the end would be cleaner. Here, though, there are only two conditions and a fixed order, so picking " AND" or " WHERE" based on CodeToLoad != null is the smallest fix that keeps the query text recognizable. Both methods share the pattern, so both get the same fix and the same comment wording.

The PhytoUseTarget loader runs a first query for the user's own targets. A later command then reads the referential rows, but it assigns a fresh LookupPhytoUseTargetCollection before reading. That throws away everything from the first pass, and the comment records this as if it were intended. The lookup should list both, so I'll reuse the existing collection and only create one when it is still null, which covers the case where the first query did not run or produced nothing. I should also check whether any id can come back from both queries, since the combined list could then hold duplicates.

In the treatment kind lookup, memorizedTreatmentKinds caches the result of Find, which can be null. The cache check looks at the value, so a cached null triggers a reload. The reload then calls Add with a key that already exists, and that throws. Writing through the indexer overwrites the entry instead. The comment should say that the reload replaces the cached entry.

Tests should cover these cases. A safety phrase lookup with only Version set should produce a query that starts its filter with WHERE and runs. A lookup with FilterValue or SupplyIds and a version should still use AND. SelectedKeys lookups of supports and targets with both CodeToLoad and an id should return rows matching both conditions, and with only an id they should still work. A target lookup should return the user targets alongside the referential ones. Requesting an unknown treatment kind id twice should not throw. If the harness can observe connection release, a safety phrase load that hits a SQL error should leave no open connection.